The meeting controller gets several small things wrong. The 30-minute window after a meeting ends is checked against local server time, but the end time is stored in UTC, so resend and submission decisions shift by the server's offset. The survey export should list responses newest first by actual submission time, and its sort does not reliably do that. When an exported file name contains spaces or punctuation, browsers may cut it short or mangle it. The resend action always reports success, even when nothing was resent. Callers need an accurate answer.

In two places this controller adds 30 minutes to `EnddateUTC.Value` and compares the result with `DateTime.Now`. One is the check that runs once at least two participants have submitted. The other computes `timeResend` for the participant list. The field name and its storage say UTC, so comparing it with local time is off by the server's offset. On any host not set to UTC, the window opens early or late. I'll compare against `DateTime.UtcNow` in both spots so each side of the comparison uses the same clock. I'm limiting the change to the comparisons against `EnddateUTC`. Whether other fields in this class hold UTC or local times needs a separate check before I touch them.

The export builds an anonymous projection from `meetingUsers` and then sorts the projected rows by `Submission_Date`. That sort depends on whatever `Submission_Date` turns out to be after projection. If it is a formatted or otherwise transformed value, which seems likely, the order is textual rather than chronological. Sorting `meetingUsers` by the underlying `SubmitDate` before the `Select` orders on the real timestamp. The rows still come out newest first, and the final `ToList()` keeps that order. Moving the sort earlier is cleaner than rebuilding a date from the projected field.

The two Excel responses send `content-disposition` with a bare `filename=` value. The name comes from meeting data, so it can contain spaces, commas or semicolons. In that case the header is ambiguous, and browsers may truncate the name at the first separator. Wrapping the value in double quotes fixes the common cases. A name that itself contains a double quote would still be a problem. That is worth keeping in mind, though I'm not handling it here. The same header is built the same way in another controller's export, so that needs the same quoting for consistency.

At the bottom of the class, the resend action sets `done` from `typeForm.ReSend(id, true)` and then returns `Json(true)` no matter what happened. The client cannot tell whether anything was resent. Returning `Json(done)` passes the actual result through. Any caller that treated the response as always successful may now see false. Checking the front-end handling of this response is worth a look, but the value itself should be honest.

Tests should cover several cases. A meeting whose UTC end time plus 30 minutes has passed is treated as past the window, and one whose window is still open is not, regardless of the machine's time zone. Exported rows appear in descending order of `SubmitDate`, including submissions whose formatted dates would sort differently as text. The download header quotes a file name that contains a space. The resend endpoint returns false when `ReSend` does.